When transition lists are rebuilt, one real node with no following steps stops the whole pass, so later real nodes keep stale lists. Separately, a step reachable by two paths shows up twice. Every real node should get its list rebuilt, with each next step listed once.

In the loop over real nodes, a node with no successors has IsAdjust cleared and gets a fresh, empty TransitionList built from treeView. Then the code returns from the method. Any real nodes after it in the list never reach the reload-and-rebuild logic. Rebuilding one node has nothing to do with the nodes that follow it, so the right step is to move on to the next node instead of leaving. That still keeps the empty-list handling for the node itself.

The next-step search follows lines leaving a guid and recurses through non-real nodes until it reaches real steps. When two branches join at the same real step, that step is appended once per path. I'll remove duplicates from the list before returning it and update the comment to match. The non-real cycle that recurses without end is a separate problem that this fix does not touch. Tests should check that a successor-less node placed first in the list no longer stops the nodes after it from being rebuilt, and that a diamond-shaped graph gives a single entry for the shared step.